When the donation amount is put into the endpoint path, it follows the machine's current culture. On systems with a comma decimal separator the path reads "2,50" instead of "2.50", so the request is wrong. The amount should always be written with a dot, whatever the locale.

GetFullEndpoint first checks that Donation is filled. It then replaces the "{donation}" placeholder with Donation.ToString(), and that call formats the value using the current culture. The existing comment already says so: with a comma-separator culture, "2,50" ends up in the path. The endpoint probably expects a dot, so callers on those locales build a wrong URI. The fix is to format with CultureInfo.InvariantCulture. That needs a System.Globalization using, and the comment should change to describe the new intent rather than the bug.

I could set the thread culture or build a custom NumberFormatInfo, but passing the invariant culture here is local and explicit. Other places that format numbers into endpoints may have the same issue and still need a look. A test should set the current culture to one with a comma separator, such as de-DE, call GetFullEndpoint with Donation 2.50, and assert the result contains "2.50". It should then restore the culture.